The shared-parameter helpers in this file are hard to read and review because of their local names. The family document opened for editing is called `tr`, as if it were a transaction. The real transaction is `m`. Other variables have names like `esource`, `etarget`, `test` and `poop`, and several message strings are stored in throwaway variables before being added to the list. I want these methods tidied so that names say what each thing is and pointless temporaries are gone. Behaviour, messages and return values must stay exactly as they are. This is a readability cleanup, in line with similar tidying across the other node classes.

The shared-parameter methods follow one pattern. They cast `element.InternalElement` to a FamilyInstance, take its `Symbol.Family`, close any open Dynamo transaction, and open the family with `doc.EditFamily`. That result goes into a variable named `tr`. If the cast throws, the catch block treats the element as a `Family` directly. After that, `tr` is used as a Document: its `FamilyManager` is read, it is passed to `EnsureInTransaction`, `LoadFamily` is called on it, and it is closed with `Close(false)`. The name suggests a transaction, and that is exactly the confusion to avoid in code that also juggles `TransactionManager` calls. I'll rename it `familyDoc` everywhere, in both the add and remove methods. This matches the name the other node classes already use for the result of `EditFamily`.

In the add method, `element2` and `input` are two steps of one cast. I'll collapse them into a single `familyInstance`. The cast still happens inside the try, so an element that is really a Family still throws InvalidCastException and falls through to the catch path. That edge case keeps working. The remove method builds `input` differently, outside the try, so I'll leave its structure alone and only rename the document.

In the transfer method, `esource` and `etarget` hold the results of `Element.ParameterExits`. I'll call them `sourceHasParameter` and `targetHasParameter`. `test` is the target's looked-up parameter, so it becomes `targetParam`. The transaction `m` becomes `tx`, and the "Transfer" transaction name stays as it is. The `== false` comparisons stay, because this is only a rename and not a restyle.

Several places assign a message literal to a local and then call `message.Add(local)` on the next line. I'll inline these. The strings must stay character-for-character identical, including the existing misspellings like "Exit" and "Has Created In Family". Callers or graphs may match on that text, and fixing the wording is a separate decision. In the delete-all method, `result` from `revitDoc.Delete` is never read, so I'll drop the assignment and keep the call. In the project-parameter delete, `poop` is returned immediately, so the method now returns `revitDoc.Delete(projectParameter.Id)` directly. Its return type and value are unchanged.

I am deliberately not restructuring the transaction handling. The order of `TransactionTaskDone`, `ForceCloseTransaction`, `EnsureInTransaction`, `LoadFamily` and `Close` calls is fragile around Revit's family editing. Reordering it belongs in its own change with proper testing. The same goes for the unused `ex` variables in the catch blocks. They are harmless, and removing them is outside the scope of these renames. The other node classes are getting the same kind of renames and removal of unused locals, so these edits stay consistent with them.

Since nothing changes semantically, a test only needs to confirm identical observable behaviour. Adding a shared parameter to a family instance and to a family element should yield the same message lists as before. Removing it should yield "Remove Shared Parameter Successfully", and a bad file path should yield "File Path Share Parameter Not Exit, Please Check Again". A transfer between two elements should still set the target value and report a missing parameter on either side. Deleting a project parameter should still return the Delete result. A clean build with no new warnings is the main guard against a missed rename.